After a quest game over, choosing to continue restores the party to full health, but no heal effect plays. The continue should show the standard heal particle on the allies every time, whatever the amount healed, so players can see the party was revived.

This setup code builds the quest game-over pieces: it wires the game-over banner's disappear motion, assigns questGameOverBannerPrefab and spendPopupPrefab on the controller, and then moves on to the tutorial popup. The AlliesController on controller.battle never gets a healPrefab configured here. A continue heals the party in full through AlliesController.Heal, and that method probably picks its visual from healPrefab. With nothing assigned, the heal happens but shows no effect.

I'll assign healPrefab with a single AlliesHealPrefabLOD whose healProbability is 1f and whose healPrefab is the "Heal" particle loaded through Bundles.Particle from the same prefabs bundle. One entry with probability 1 means the effect always plays, for any heal amount, without adding tiers. I still need to check that controller.battle carries an AlliesController, or GetComponent returns null. I also need to check that the "Heal" particle exists in the bundle. A test should continue after a game over and assert that the heal particle spawns on the allies.